The delivery test sets destination cities in all capitals ("CAMPINAS", "SANTOS"). City names elsewhere in the app are probably stored and shown in mixed case, so the test may not match real data. It should use the real mixed-case names and check the delivery screen's city label in that same form.

The test fills the start of service as "SP" and "SAO PAULO", then loops over destination cities given as "CAMPINAS" and "SANTOS". Later it opens the first delivery screen, Cp_06_01, and checks that lblCidadeFinal reads "CAMPINAS". The city lists behind the combos probably hold mixed-case names like "Campinas" and "Santos". If so, the all-caps values only pass because of how the combo's Text takes free input. The test then checks the spelling it typed, not the spelling the app shows. I still need to look at the city data source to confirm this.

The smallest fix is to change the two literals in the loop and the lblCidadeFinal assertion to "Campinas" and "Santos". I won't make the assertion ignore case, because that would hide a real change in how the label renders the city. "SAO PAULO" for the start city stays as it is for now. The test should pin down that the delivery screen shows the destination exactly as it was chosen.